The KUKA 6-DoF arm program generator has some small readability problems. Two region labels are misspelled: "Consturctor" and "Initializatoin". Two comments point to the file append call and the remaining-commands loop by hard-coded line numbers (426 and 420). Those numbers no longer match the code and will drift again with any edit. The fold-closing block is also built in a throwaway temporary list before it is appended. I want this tidied so the labels are spelled correctly, the comments stay true, and the code reads directly. The generated .src and .dat output must not change.

Generate writes the .dat header with File.WriteAllLines. It then builds ss_src in two stages. A first loop emits leading custom text and the first joint move inside the start-position fold, and the i++ before break moves i past that joint move. After that comes a literal block that closes the fold and opens the command fold, and a second loop writes everything from i onward. The comments explaining this ordering refer to "the AppendAllLines call at 426" and "the loop at 420". Line numbers in comments go stale on any edit, and these may well be stale already. I'll say "below" instead, which is enough because both targets follow in the same method. The region names simply have typos, so I'll fix them to "Constructor" and "Initialization".

The temp_ss_src variable is used once, right after it is declared, through ss_src.AddRange. I could leave it as is or give it a better name. Passing the collection initializer straight to AddRange is shorter, though, and removes a name that adds nothing. The elements and their order stay exactly the same, including the leading ";ENDFOLD" line and the path speed formatted with 2 decimals. So the emitted text is identical, and the "2 decimals vs CMDToString's 3" comment still holds. I'm not changing that formatting difference here.

No behaviour changes, so no new test logic is needed. A regression check should generate files for one command list with a leading custom-text line and a first joint move, and another whose first non-text command is a LIN. It should compare both outputs byte for byte with the current results. That confirms the fold boundaries and the skipped first joint move are unchanged. The older generator in the .old namespace is being tidied in the same spirit, with a rename of its list variable, but that is separate from this file.